The layer/source API names in the map sources no longer say what the methods do. "ApplyChanges" is really the notification that a mark changed, and "HitTestAsync" collects marks into a list. Rename them across every map source so the names match how callers use them, overrides stay consistent, and the project still builds.

In this map source, the override that receives a changed IMarkEx and a WhatsChanging value reassigns MarkEx and _map. It conditionally resets _renderThemeName to force an update, reloads the render-theme data, and then forwards the same call to PoisLayer. The async override takes an object parameter and a List<IMarkEx> hits. When the parameter is a LocationArea it awaits the POI layer's version and then, in CyterixExpertEditMode, does more work. Both are overrides, so their names are fixed by the base class. Renaming only here would break the build. The base declarations and every other source have to move to MarkChanged and UpdateMarksAsync together, including internal forwarding such as PoisLayer.MarkChanged and PoisLayer.UpdateMarksAsync, and base.MarkChanged calls.

I keep the signatures and bodies as they are. This is purely a rename, so the change-handling and hit-collection behaviour must not shift. A notable spot is the awaited null-conditional call on PoisLayer, which keeps its current form. A test is mostly the compiler. Beyond that, a quick check that a mark change still reloads the theme and reaches the POI layer, and that an area hit still collects POI marks, pins the behaviour.